The LightboxDB tests repeat the same boilerplate wherever they need to change a document's Lightbox project and commit it the way the add-in does. One test class has a private helper for this, and another writes the unit-of-work block out by hand each time. Every test class should share one way of doing it, so the tests stay short and consistent.

Right now one test class has a private Commit(Document, Action<string>). It opens a UnitOfWork on ProjectId(doc) with RevitRepoStorageHelper.Instance, runs the change with the project id, and commits. The test class for external links does not use it. In its Associate helper and in the removed-link test, it repeats the same using block inline: it grabs the project id, adds an association or a ChangeInfo, then calls uow.Commit(). The obvious place for one shared version is the common test base class, which already offers ProjectId and the stored-repo helpers to all the test classes.

I'll move Commit there as a protected static, add the LightboxCoreImpl.UnitOfWork using to the base, and drop that using from the two test classes. The callers become one-line lambdas. Associate keeps its Assert.NotNull inside the lambda, so the check still runs before the commit. The behaviour has to stay the same, so the existing tests are what pin this down. The ChangeInfo count and the association assertions should still pass without any change to them.